Two things go wrong in the admin area. Searching the task list by name doesn't find a task even when the name matches exactly, and a name with a space or an apostrophe breaks the search. Also, a user whose access covers only viewing can delete a scheduled task or permanently remove a row from the trash. Search by name should return the matching task. Deleting a task or a trash row should need the delete right, not just the view right. Both need tests so they stay fixed.

In ManageTask's search builder, the TaskName filter is pasted straight into the condition as `TaskName=` followed by the raw value, with no quotes. A name like "Searched job" therefore cannot compare as a string, so the search fails instead of matching. I want the value written as a Unicode literal, `N'...'`, with any single quote doubled. That way names with spaces, apostrophes or non-Latin text all compare as plain text. The `&TaskName=` part used for ordering and paging stays as it is.

For deletion, DeleteTask and ManageTrash's DeleteTrash both gate on `RunOption.CheckAccess(User, AccessRole.Delete)`. So that role value probably does not map to the CanDelete flag the way it should. I'll check against `AccessRole.CanDelete`, the role that clearly names the delete right. BusinessDashboardDesign has the same pattern in Insert and DeleteItem, so I'll move those to CanInsert and CanDelete too. Other callers that still use the old role names need a look before I'm done. I'm not changing what a denied user gets back: the task page still shows the access page and the trash still shows the no-permission note.

The tests need to pin down both behaviours. For search, I'll save a task named "Searched job", which has a space in it, then post to `/admin/task/search/` and confirm the name comes back. For delete, I'll create a task and a message and mark the message Deleted=1. Then, with a RunOption granting only CanView, I'll call DeleteTask with Confirm=true and run the `/admin/trash/` delete action for that row. Afterwards the task must still exist with Deleted=0, and the message row must still be in UserMessages.